Two budget permission filters give wrong answers when they handle more than one organ or more than one control item. In the filter that removes nodes and organs the user has no rights to, each organ is checked against a permission rule built for some other organ. In the control-update filter, each item is checked against a rule built for the previous item. That filter also leaves the login switched to the last item's user and auth data. This affects later items and later callers. Each check should use its own organ or item, and the login should come back unchanged.

In the node-filtering loop, `BudegetDataAuthFactory.getBudgetDataAuthRule(args)` runs once per XML node, before the loop over `args.OrganCollection`. `args.CurrentOrgan` is only set inside that loop. So the rule is built from whatever organ was current beforehand, probably the last organ of the previous node or whatever the caller set. The same rule instance then answers "HasItemAuth" for every organ. The fix is to set `CurrentOrgan` first, then get the rule for that organ, and dispose it in a per-organ try/finally. That builds more rule instances, but reusing one rule is exactly what gives the wrong answers. I don't know if a rule could be re-pointed at a new organ after it is made, so a fresh rule per organ is the safe choice.

The control-update loop has the same ordering fault. `args.CtrlInfoPass = item` is assigned inside the try, after the rule has already been made. The first item gets a rule built from a stale or empty `CtrlInfoPass`, and each later item gets the previous one's. Moving the assignment above the factory call fixes this.

The loop also overwrites `args.LoginDatas.UserID` and `LoginAuthData` on every item and never restores them. `logindatauser` is captured inside the try, so from the second item on it holds the previous item's user, not the real login user. That changes when `ShutDown` fires, and the caller gets the login back impersonating the last item's user. I will capture the user ID and auth data once before the try and restore both in the finally. The restore then also runs if `getAuthData` or the rule throws. The comment about the `ShutDown` comparison needs updating to say the values are restored. I still need to check whether `ShutDown` invalidates anything the restored `LoginAuthData` relies on.

Tests should cover several organs with different rights, so each organ's result matches its own rule. They should also cover several control items with different users: each item's rule sees that item, `ShutDown` runs only when the item's user differs from the original login user, and afterwards `LoginDatas.UserID` and `LoginAuthData` equal their starting values, including when a check throws.